The kneeboard folder picker needs to work on every runtime and platform we target, but it doesn't yet. Both places that open it set a folder-dialog option that is probably unavailable on at least one build target, so the project fails to build there. Separately, the first-use check that the chosen folder is named "kneeboard" assumes a backslash before the name, so it rejects a valid folder wherever paths use a different separator. Folder selection should build everywhere and accept a correctly named folder on any system.

Two places open FolderBrowserDialog1: the first-use branch and MenuKBFolder_Click. Each sets Description, UseDescriptionForTitle and ShowNewFolderButton. UseDescriptionForTitle is the problem, because it probably does not exist on one of the frameworks we build against. Wrapping it in a conditional block would keep a platform split for a cosmetic feature, so I'm dropping the line at both sites. Description is still set, so the prompt text remains. The only likely loss is that the dialog's title bar no longer shows it. I still need to search the rest of the project for other uses of that property.

The first-use check takes Right(LCase(SelectedPath), 10) and compares it with the literal "\kneeboard". That works only where the separator is a backslash. I'll build the expected suffix from Path.DirectorySeparatorChar followed by "kneeboard". That is one character plus nine, so the length of 10 in Right still fits exactly. On Windows the separator is the backslash, so behaviour there does not change. A few edge cases keep their current behaviour. A cancelled dialog leaves an empty path and still fails the check. A path ending in a trailing separator is still rejected. A folder whose name merely ends in "kneeboard", such as "mykneeboard", is also rejected, because the tenth character from the end is not a separator. Path needs System.IO to be imported in this file, so I have to confirm that or qualify the name fully. I'll also update the comment so it mentions the platform separator.

A test should check these points: a selected path ending in the separator followed by "Kneeboard" in any letter case is accepted, "mykneeboard" is rejected, and an empty path is rejected. It should also confirm the project builds on each target.